The `atxImage` field accessor in the MiniGameLP02 add-on is typed as an array of `DalraDor.AddOn.MiniGameLP02.AtxImage`. The element type should be the shared `DalraDor.AtxImage`, so that callers get arrays they can use alongside the rest of the `DalraDor` code. It also keeps the add-on from depending on a separate, add-on-local image type.

Right now the `atxImage` property's getter reads the native pointer at the field offset for `NativeFieldInfoPtr_atxImage`. A zero pointer returns null. Otherwise it wraps the pointer through `Il2CppObjectPool.Get` as an `Il2CppReferenceArray` of the add-on-namespaced `AtxImage`. The element type in that generic argument is the mismatch. The image type callers use probably lives directly under `DalraDor`, so the property's type and the pool lookup both need to name `global::DalraDor.AtxImage` instead. The null check, the offset read and the write-barrier setter stay as they are. Only the element type changes.

I use the fully qualified `global::DalraDor.AtxImage` rather than adding a using directive. That matches the style already in this accessor and avoids ambiguity if an `AtxImage` still exists inside the add-on namespace. Whether the add-on-local type should be removed, and whether any callers still expect the old element type, still needs a look. The setter's signature follows the property type, so it changes along with the getter. Alongside this I am trimming unused usings in neighbouring files. A test should check that reading `atxImage` on a live object yields elements typed as `DalraDor.AtxImage`, and that a zero field reads as null.